CoolSim's generated para file writes the room's width, height and breadth as the raw metric values (12, 3, 9) rather than in feet. The solver input should carry lengths in feet so the simulated room has the right size.

As far as I can tell, the para generator takes the room geometry's Size values as they are stored, in metres. Nothing identifies the Size triplet, or the Transform translation, as a length, so no unit conversion is applied to them. I could multiply by a feet factor inside the para generator, but that would only fix this one output, and every other consumer of geometry lengths would still see untagged numbers. Instead, I set Quantity to "Length" on Size and on Transform.Translation in the GeometryComm constructor. Unit handling should then probably convert them wherever the target unit system is imperial.

The test should pin the exact strings: "CS_room_wd = 39.370079", "CS_room_ht = 9.84252" and "CS_room_br = 29.527559". These also fix the number formatting, with trailing zeros dropped. I keep the CRAC count, cooling capacity, heat source and vent-count lines expected exactly as before, and I rename the test to say the values are in feet.